The draw-actor factory's entry points have meaningless names such as M2595, M2535 and M246F. The skill and effect code that builds hero, soldier, shadow and "fenshi" models calls them again and again, and nobody can tell from a call site what is being created. Reviewing or changing any visual-effect path means opening the factory each time to see what the method does. The factory methods, and their counterparts on the render side, should have names that say what they build. Every caller should use those names, and battle timelines and visuals must stay exactly as they are.

This file builds the visible actors for an effect. For a hero in shadow-loop mode it makes two of them, a hero actor and a shadow actor, both with colorMat true. They use different material types, FDD6E and F51A8, and both are registered with AddDisableInstance at startTime. A hero outside the loop and any non-hero each get a single actor. Those use F7F9D, F3B3F or FB02 depending on the case, with colorMat false. Later paths build a shadowFxWorldActor from endString and firstString + "_t" with F98AF, then activate it at startTime. The "fenshi" actor picks FD4A or FF3D7 depending on isLoop. Every one of these goes through DrawActorFactory.M2595, and that name says nothing at the call site.

The problem is readability, not behaviour. M2595 takes eleven positional arguments: the battlefield, a direction, a time, a bool option, mesh and texture pack names, a byte colour index, the material type, colorMat, and an extra flag and value. Only the name of the method could tell a reader that a model is being made, and the name tells nothing. Its siblings have the same trouble: M2535 makes a flag, M248F an attack range, M242F a line, M24CF a 3D object, M246F an effect and M2517 audio. The render-side factory has the same kind of opaque names: M8094, M3C36, MBF9 and MB0D1.

I will rename the methods in place and update every caller in the same change. M2595 becomes CreateModel. The other DrawActorFactory methods become CreateFlag, CreateAttackRange, CreateLine, CreateObj3D, CreateEffect and CreateAudio. The method M24B7 that AI_Hero calls becomes CreateOverheadPanel. On the render side I will give matching names, so CreateModel and CreateFlag mean the same thing on both sides. One option is to keep the old names as obsolete wrappers that forward to the new ones. DrawActorFactory is internal and every caller is inside this project, though, so a wrapper would only leave two names for one thing. I will also leave the parameter lists alone. Renaming option or extraFlag, or regrouping the arguments, would mean working out their meaning at every call site. That is a separate job, and it would make this rename much harder to review.

The edge cases are about the compiler. DrawActorFactory and the render factory will both have methods called CreateModel, CreateFlag, CreateAttackRange and CreateObj3D. They are static methods on different classes and their signatures differ, so I expect no ambiguity. Still, I need to check that no file imports both classes in a way that could make an unqualified call resolve to the wrong one. I should also search the whole solution for the old identifiers, including reflection, string lookups or serialized references that could name a method. A compile run catches plain calls but not those.

Apart from this file, the callers I know of so far are these: the army code that builds the escort flag with the flag factory method, the flying-effect code and the buff survival effect that both use the effect method, and AI_Hero's overhead panel. There are probably more skill files that call M2595 or M246F, and I will find them by a full search, not by memory. The factory's comment says that every call takes a fresh ID from the battlefield and adds a distinct timeline entry. A rename keeps that exactly, because the bodies do not change.

A test should pin down that nothing observable moves. Build a shadow-loop hero effect and check two things: two actors with distinct ActorIDs are created, and both are disabled at startTime. For a non-hero, exactly one actor is created. In the "fenshi" path, the material type follows isLoop. Beyond that, the main guard is a clean build with no remaining references to the old names. If timeline snapshots are available, I will also compare one from a recorded battle before and after the rename.